When a new task is saved with a repeat option, a due date and an end date later than the due date, the repeated copies are not all created correctly. Saving a new repeating task should produce its full set of copies. The tree should still move to the task's topic afterwards.

Today the save handler first checks `_id > 0 && splitZadanie.Tag.ToString() == "nowe"` and calls `FunProg.TreeMenuUstawTemat(treeMenu, (int)tem.Value)`. Only after that does it run the copy block, which requires `cmbZadPowtorz.SelectedIndex > 0`, a due date, and a due date earlier than the end date. Moving the tree reloads the panel, and the copy code reads its inputs from that panel. So for a new task the copies are built from reloaded values rather than the ones just saved. Edits do not move the tree, so they are probably not affected.

I could re-read the saved values before the copy block. The simpler fix is to move the tree call so it runs after the copy block, with its condition unchanged. That way edits still keep their selection, and the tree still lands on the new task's topic. A test should add a new repeating task and assert both the number of copies and their content.